In a versus match, when the rival's batter hits a home run, the match server counts the runs and ends the at-bat with the bases empty. This client does not agree with that. The batter, who is still rounding the bases, gets put back on a base for the next batter. The client then disagrees with the server about who is on base, and the two drift apart from that point on. After a home run the client should leave the bases empty, exactly as the server has them. There should also be an online test that covers this.

The runners are rebuilt in SettleRunners when an at-bat ends. It walks the batter and the three runner positions. Each runner that is not out, not isScore and not in scoredRunners, and whose targetBase is between 1 and 3, is placed back on that base. Then it clears the runners in the player manager. That filter works offline, where the client counts the score itself and so fills scoredRunners. In a network match the server counts the runs. A home-run batter or runner who is still on the way round is then neither isScore nor in scoredRunners, and his targetBase is still 1 to 3. So he gets parked on a base for the next batter, while the server has the bases empty.

The fix is to stop relying on this client's own scoring bookkeeping to recognise a home run. I will test gameInfo.hitResult against HitResult.Homerun instead. On a home run every live batter and runner scores, so no one should be re-placed, whoever did the counting. I considered filling scoredRunners from the server's score message, but the hit result is already known on both paths. Checking it is simpler and does not depend on when the server's message arrives.

Relying on hitResult has an edge case. The value has to belong to the at-bat that is ending, not to an earlier one. In a network match, if the other device's pitch arrives early, the first pitch of an at-bat goes straight to ThrowWait without passing through PitchAndSteal. A leftover Homerun result from the previous at-bat could then survive and empty the bases wrongly later on. So when a new at-bat starts, next to resetting outsAtBat and clearing scoredRunners, I will also call gameInfo.ResetResult() to wipe the last swing and hit. I should check that nothing reads the previous at-bat's result after that point. Whether scoredRunners is still needed elsewhere also needs a look. I will update the SettleRunners summary to say that home-run runners are not re-placed, even in network matches where the server counts the score.

For the test, the versus test class already has one long test. Its first half logs in, opens the versus screen, checks the default point, picks the one-inning rule, sets the play options and starts. It then asserts a network match in which the user's home team is controlled and the away team is an AI named "Rival…". I will pull that setup into a helper that returns the game manager, so a second test can reuse it. The existing test keeps its exception-count check and reads vsAction after the helper returns.

The new test starts the match and forces every ball the AI's batters meet out of the park, using AnimTests.ForceHit with 28, 0 and 170. It seeds Random with 5 and keeps pitching one frame at a time. The loop stops once it has seen the HomeRun state and the game is back in PitchAndSteal, or after 600 seconds. It then asserts that the home run happened and that state was reached, that awayScore is above zero, and that the 1B, 2B and 3B runner positions are all null. Finally it exits through OnGameExit, expects to be back in the versus scene, and checks that no new exceptions were logged.

That pins down the case the server already gets right: after a home run the next batter faces empty bases. Reaching PitchAndSteal after the home run also proves that the next at-bat actually started and nothing stalled in between.